Some fields in the SDK models come back empty even when the service sends them. On customer transactions, the customer order date is always null. On rental agreements, the order header delivery street and invoice street are never filled in. In both cases the model's JSON key does not match the key the service uses: one key has a stray leading space, one has the wrong prefix, and one points at a different address field. Callers need these values to show order dates and addresses. The tests should prove that the values survive a list call.

The customer transaction model maps CustomerOrderDate to a JSON key that begins with a space, " Transaction_CustomerSupplier:Transaction_CustomerOrderdate". The doc comment on it even says so: the property only binds when a response key carries that exact leading space. Real responses don't, so the property deserializes to null. The rental agreement model has two similar slips. OrderHeaderDeliveryAddressStreet is keyed under "OrderHeader:" while its neighbouring address fields, such as OrderHeaderDeliveryAddressStreetNumber, use "Address:". OrderHeaderInvoiceAddressStreet is mapped to "Address:OrderHeaderInvoiceAddressCompleteAddress", so it reads a different field entirely.

The fix is to correct the JsonProperty strings and drop the comment that documented the space. I could add a custom converter or trim keys on the way in. That would hide the typo rather than fix it and could affect other models, so I'm not doing it. The sibling properties already show the right naming pattern, so matching it is the least surprising change. Renaming the C# properties would break callers, so the property names stay as they are.

In this test file, the customer transaction seed helper only writes customer id, invoice, closed date and posting date. I'll add the order-date key, derived from the posted date minus nine days so each seeded row gets a distinct, predictable value. The first listing test then asserts invoice and order date together. For the row posted 2031-03-01, nine days earlier is 2031-02-20, so I expect ("F-1", 2031-02-20). I cast the expected date to DateTime? so the tuple types line up with the nullable property.

For rental agreements, I'll create the agreement through SMSRentalAgreementFactory.Create with orderHeaderDeliveryAddressStreet "Lagergatan 2" and orderHeaderInvoiceAddressStreet "Box 7". That probably means the factory needs to accept those parameters; I still need to check it does. Listing by id should then return ExternalOrder, both streets together. This round-trip matters: the same attribute drives serialization on create and deserialization on list. A key that is wrong in both directions could still pass against the fake server, which likely stores whatever keys it receives. Seeding the transaction with the real key catches the leading-space bug directly. For the agreement, the round trip only proves consistency, not that the new key matches the real service. I'm relying on the Address-prefixed siblings as evidence there.

Edge cases: the order date is nullable, so rows without the key still deserialize to null. The "other" customer row, which is filtered out of the first listing, also gets an order date. That is harmless. Other SDK tests are being trimmed separately, but that doesn't touch these assertions.